Call sites that check the result of `deviceManager.GetDevice` compare it against a bare `0`. One call site even casts the result to `int` first. That hides what a passing lookup means. These checks should compare against the named success value of the function's error-code type, so the intent is clear and the code does not depend on the numeric value.

Here the profile grid refresh loops over `ProfileGridView.ChildRows`. For each row it calls `GetDevice` with the row's MAC address and `CommonEnum.FormType.All`, and it updates the row only when the result equals `0`. Its return type is probably the `FunctionErrorCode` enum nested in `IDeviceFunction`, so the literal `0` relies on `Success` being the zero member. The code only reads correctly if you already know that. I want to compare against `IP_Installer.Device.IDeviceFunction.FunctionErrorCode.Success`. I'll use the fully qualified name here because the file's usings may not reach that namespace.

Behaviour should not change as long as `Success` is indeed 0, and I still need to confirm that in the enum. The rows that are skipped and the clearing of the checkbox stay as they are. The same edit is needed everywhere else `GetDevice` is compared with `0`, including the `(int)` cast in the delete handler. The comments that say "returns 0" should probably be reworded to match. A test could pin down that a row whose lookup succeeds is updated and one whose lookup fails keeps its contents.